Equipment addresses are stored as integers, so an address like 10.0.0.5 comes back without its leading zeros. Callers currently pad the value themselves before formatting, and each one has to remember to do it. Every screen, including equipment editing and student registration, should show and use the full dotted address, with no per-caller padding.

In this sender, each selected grid row takes the stored address from the fourth cell. The code pads it on the left with '0' to 12 characters and then passes it to CadastroAluno.FormatarIp. The equipment lookup interpolates idEquip straight into the SQL text. The same pad-then-format pattern appears in the other sender form and in the visitor control. The padding is the real problem: N_IPEQUIPAMENTO is an INTEGER, so 10.0.0.5 reads back as 10000000005, which has eleven digits. Any caller that forgets to pad, or pads differently, gets a wrong address. I want FormatarIp to take the raw stored value and do the normalisation itself, so every caller passes just ToString(). FormatarIp still needs a look to confirm it does that padding.

While I'm editing these queries, I'll pass idEquip as an SQLiteParameter through Banco.RodaScript instead of interpolating it. That needs RodaScript to accept parameters. The same change lets ObterNSidModelo and atualizaDiarias drop their hand-rolled connections. A test should store 10000000005 and check two things: the edit screen shows "10.0.0.5", and the student screen's ObterListaIPs returns "10.0.0.5/|Catraca".